Waypoints from any map producer other than pti are exported with zero coordinates: the GPX writer (and the OziExplorer route export) leaves every point at 0,0. Exports should convert these points from KKJ, the same way the point editor already displays them. Separately, parsing a WGS degree-minute-second string reads the minutes and seconds with the user's locale. On a comma-decimal system this gives wrong results or fails, so the whole string should parse the same in every culture.

Right now the point writer creates a default PointF and only converts it when mapProd is pti, using ETRSTM35FINxy_to_WGS84. Any other producer falls through, so lat and lon are written as 0,0. ToWGSLatLonString already treats non-pti coordinates as KKJ, so the fix is an else branch that calls KKJxy_to_WGS84lalo. Dropping the non-pti points or refusing to export them would be worse, because the user expects the same WGS values the editor shows. SaveOziRt2 has the same gap and needs the same branch. A test should save a route with a non-pti producer, such as na, to both GPX and Ozi. It should then check that the lat and lon match KKJxy_to_WGS84lalo applied to the first point, formatted with G.nfi.

In the DMS parser the degrees are already parsed with gnfi, but mm and ss use the current culture. I'll pass gnfi to those two Parse calls as well. Then a value like 59.5 seconds parses with '.' as the separator whatever the locale. A test could run the parse under a comma-decimal culture with fractional seconds.